The gameplay tests only ever fly the default ship, so nothing covers the ships that have their own abilities. PcPlayer02 should survive its first hit: a second later it comes back in a blast that destroys a monster next to it, and only a second hit ends the run. PcPlayer06 should summon its four elemental spirits one at a time into free places above it. Each spirit should fire its element's bullets for the spirit-life time and then leave below the screen. Both behaviours need tests so that regressions in these ships show up.

The GamePlay tests reach a run through LoadGamePlay. It loads the scene, runs a second, and returns the controller of whatever ship the player has equipped. That is always the default ship, so the special parts of other ships are never exercised. I want a small helper that gives the player a given ship and equips it through PlayerSetting.Instance (AddNewPcPlayerInfoWithId, then EquipPcPlayerWithId) before loading. Each test can then fly the ship it is about. Going through the player's own settings, rather than swapping prefabs in the scene, keeps the tests on the path a real player takes.

For PcPlayer02 the test needs to see the revive from outside. I plan to reuse the existing Monsters() and Hit() helpers. I wait for the row of five monsters to come on screen, and I gate on y below 9 so they are inside the play area. After the first hit, the ship should report that it can no longer revive, and the manager should still be in State.play. The test reads that through a CanRevive property. If the controller does not expose that yet, it has to be added, which is one of the other files that change. After about 1.1 s the revive blast should have gone off. To test that it kills a monster beside the ship, I stop that monster's tween with LeanTween.cancel, move it 3 units to the ship's side, and run two frames. Two frames matter because physics contacts only register on fixed steps. The monster should then be inactive. A second hit must move the state to end. One risk is the timing: if the blast fires on a different delay, the placed monster may arrive too late. So the blast has to remain long enough, or the test's wait has to match the ship's real delay.

For PcPlayer06 there should be four ElementalSpiritController objects in the scene. I wait up to 5 s for any spirit to reach State.fire. Once one does, its position should equal one of the transforms under the ship's partternOfSpirit. The name is spelled oddly, but that is the field I have to use. I compare with a small tolerance rather than exact equality, because of floating-point drift after tweening. The spirit's element comes from its first gun controller. Within a second a BulletInfo of that element should exist, which ties the firing to the spirit rather than to the ship's normal gun. The spirit life is 4 s, so within 5 s it should return to State.none with y below -9, off screen.

This needs members visible to tests: CurrentState and a State enum on the spirit, guncontroler, and elementOfBullet on the gun. Some of these probably exist only privately now, so those classes need a look. The queries on the spirits use Linq, so the file needs System.Linq.

The header comment should also say that job 20's ships are covered here. The tests should pin down four things. Only one revive is allowed. The blast actually damages nearby monsters. Spirits take free pattern slots. Each spirit fires its own element, and then it leaves.